The strategic map's layout does not come from the run's map random thread. The host wiring creates a "MapRandom" thread asset and hands it to the run among its randoms. But the shared strategic map context never receives it. So a campaign's map cannot be reproduced or varied by seeding the map random, and tests that sweep seeds cannot rely on it. I want the map's seed to be drawn from the run's map random, so that seeding that thread alone decides which map a campaign produces.

Today the host wiring looks up MapRandom inline, only to build the `_randoms` list alongside RewardRandom. Nothing keeps a handle to it. The shared StrategicMapContext gets no random from the host at all. The seed-sweep test clears the StrategicMapContext and then seeds MasterRandom before setting up the campaign and filling nodes. That test is probably working around the missing link rather than testing the intended source. The cause is simply wiring: the context's `_random` field is left unset, or set from somewhere the host doesn't control.

I'll promote MapRandom to a public readonly field next to MasterRandom. The `_randoms` list and the strategic map context can then share the same asset instance instead of looking it up twice. After the run's shared setup I'll set `_random` on the StrategicMapContext to that field, with a short comment saying why. This needs a using for the StrategicMap namespace. I could wire MasterRandom instead, as the test currently implies. But MapRandom already exists in the run's list as the thread meant for map generation, so the map would track it. Keeping the map separate from master and reward randoms also stops unrelated draws from shifting the layout.

The test has to switch from seeding MasterRandom to seeding MapRandom through the new field. It should still clear the shared context on each seed, so a stale `_random` or cached map never leaks between iterations. It should pin down two things: the same map seed yields the same node list, and different seeds can yield different maps. Whether the context reads `_random` at campaign setup or later is still worth a look. If it caches its seed earlier than SetUpCampaign, the test's ordering of InitSeed before setup matters.